The Ink source analysis misreads two ordinary constructs. A declaration such as `VAR Debt = -3` is not treated as an integer, because only unsigned whole numbers count as ints, so a negative int falls through to the catch-all enum type. Knot headers written with two equals signs, such as `== Epilogue ==`, are not listed as knots, because only the three-equals form is recognised. Ink accepts both forms, so stories that use them get wrong property types and missing destinations. Signed integers should come out as Int, and any knot header with two or more equals signs should be found, while function headers stay excluded.

The property pattern tries bool, then a float that allows an optional sign, then `varInt` as plain `\d+`, then a quoted string, a divert, and finally `varEnum`, which takes anything left over. For "-3", the int branch fails on the minus sign, the divert branch needs "->", and so `varEnum` matches the value. The fix is to give `varInt` the same optional `[+-]` that `varFloat` already has. The float branch still comes first and needs a decimal point, so "-1.5" stays a float. "+3" will also become an int, which is fine.

In `ExtractDestination`, the knot branch requires exactly `===` at the start and optionally at the end. Ink treats two or more equals signs as a knot header, so I'll widen both ends to `={2,}` and keep the `(?!function)` lookahead right after the opening run. That keeps `== function` headers out too. A single "=" still goes to the stitch branch. I shouldn't touch that branch, because a line starting with "==" should match only the knot branch. Relaxing the count is simpler than listing "==" and "===" as alternatives, and it also covers longer runs.

The existing test only checks that "Prologue" is somewhere among the knots, which would miss both a dropped knot and a stray function. I'll add `VAR Debt = -3` after the other VARs and expect it to read back as "Debt" with type Int, fifth in order. I'll add a `== Epilogue ==` knot before the function, and assert that the knot names are exactly Prologue then Epilogue. That check relies on the dictionary's enumeration following insertion order, which probably holds here but is worth keeping in mind. It also needs `Select`, so I should check that the test file already imports System.Linq.